The message-list entry model still uses outdated names: the old flag-completed status, the old "Replied" column and the old forward/reply icon symbols. The rest of the app now uses FlagStatus.Completed and the MailListColumn.Icon column, so this view model is probably out of step and may not build. Completed flags, the replied/forwarded marks and the read-state icon should behave as before under the current names, matching the list view and tasks.

MessageEntry decides which marks a row shows. IsCompleted compares the item's flag with FlagStatus.Complete. ShowReplied and ShowForwarded test for MailListColumn.Replied. ReadSymbol maps forwarded and answered items to Symbol.Forward and Symbol.MailReply. The other views already use the newer names. MessageListView checks FlagStatus.Flagged and FlagStatus.Completed, and it draws the answered/forwarded mark under MailListColumn.Icon, the column whose header is the mail icon. TaskEntry and TasksView also use FlagStatus.Completed. IsFlagged here already uses FlagStatus.Flagged, so only the completed case lags. I map Complete to Completed and Replied to Icon, which is the column the list view uses for the same mark. This keeps the entry model and the drawn list in agreement. Adding aliases in the enums instead would leave two names for one thing.

For the symbols I pick ArrowForward and ArrowReply. They probably exist in the symbol set in use, since TasksView is also moving to other symbol names. I still need to check them against that set. The summary on ShowForwarded still speaks of the Replied column and needs its wording brought in line. Tests should pin down a few cases. A completed flag sets IsCompleted. Answered-but-not-forwarded and forwarded items show their marks only when the Icon column is among the fields. ReadSymbol returns the arrow symbols for forwarded before answered, Mail for unread and MailRead otherwise.